The SPI code hard-codes magic values: the FPGA chip-select channel is written as 0, and the read/write bit of the address byte is written as 0x80. Other files repeat the same literal chip select. These values should have names, so the intent is clear and each can be changed in one place.

In SpiInitInterface, forwardSpiToFpga is set when channel == 0, which only works because the FPGA sits on chip select 0. When the address bytes are built, the read/write flag is ORed in as 0x80. That happens in both the isRWBitInverted branch and the normal branch. The Fifo code does the same thing with a local OldFpgaChipSelect = 0. Nothing here is wrong in how it behaves. The cost is readability, and the values can drift apart because each is spelled out in several places.

I'll compare against FpgaChipSelect and OR with RWBit. Those names probably need to be defined (or exposed) with the same values, 0 and 0x80, so nothing changes at runtime. The Fifo callers switch to FpgaChipSelect too. I still need to check that the name resolves from there, and that its type fits the short channel parameter. A test should pin two things: channel 0 still enables forwarding, and the address byte still gets bit 0x80 set on reads when the flag is not inverted and on writes when it is.